The camera controller file imports the unit-conversion class from Falcon.Constants under the alias MathUtils. That name is misleading. Readers expect a general maths helper, not the class that holds conversions like metres to feet and metres per second to knots. It also hides where the constants actually live. I want the photo-mode stats and the on-screen heading, airspeed, altitude and G readout to refer to the conversion class by its real name. Displayed values and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now the file has a using-alias that maps MathUtils to Falcon.Constants.Units. The name is used in a handful of places. PhotoModeUI.UpdateStats gets the free camera's height in feet by multiplying position.y by MetersToFeet. The stats panel uses MetersPerSecondToKnots for the free camera's set speed and for the viewed aircraft or munition's airspeed. It uses MetersToFeet for altitude in both branches. Nothing here is broken. The alias just suggests a generic maths utility when these are unit-conversion constants, and anyone searching for uses of Units in this file won't find them under that name.

I see two ways to fix this. I could rename the alias to Units, but then the alias would do nothing except repeat the class's own name. I prefer to import the Falcon.Constants namespace directly and write Units.MetersToFeet and Units.MetersPerSecondToKnots. That puts the new using next to the other Falcon usings in alphabetical order and drops the alias line. The one risk is a name clash. Importing the whole namespace brings in every type under Falcon.Constants, and if one of them shares a name with something from Cinemachine, Rewired, UnityEngine or the Falcon.Game2 namespaces, an unqualified reference here becomes ambiguous. The compiler will report that, so a build is the check. The name Units itself also has to resolve without ambiguity in this file.

Every MathUtils reference in the file needs updating, not only the ones I remember. The five I know of are the photo-mode height, the free-camera set speed and altitude, and the viewed-target airspeed and altitude. Once the alias is gone, any I miss will fail to compile, so missing one can't go unnoticed. The format strings, the rounding calls and the surrounding logic stay untouched. That includes the photo-mode cooldown behaviour and the G row activation, which only the aircraft branch turns back on.

There is no new behaviour to test. The useful check is that the project compiles and that the displayed numbers don't change. With photo mode active, the height shown should still match position.y converted to feet and rounded. The stats panel should still show the same knots and feet values for the free camera and for a viewed aircraft or munition.